If Stop is pressed in the control panel before any program has been loaded, and a program is loaded afterwards with the "读取文件" button, the simulation does not work. Simulation's block memory keeps the length it had when the class was first touched, which is zero before any load. Instructions such as ORB then run past the end of that memory, so outputs like Y52 never come on. Loading a program after an early Stop should simulate exactly as a fresh load does, and a regression test should cover this.

Today Simulation.oldChild and Simulation.oldMother are static arrays sized from Info.Elements.Count only in their field initialisers. The doc comment assumes nothing touches Simulation until Test creates one after Info.Elements is filled. That assumption breaks when ControlPanel.Stop touches Simulation first. The arrays then have length zero and are never resized. Start only sets isRun and spawns the SimulationRun thread. For a program with LD/AND/LD/AND/ORB/OUT, the per-instruction index into those arrays is probably out of range on the background thread, so the thread likely dies and the output never changes.

I want Start to reallocate both arrays from the current Info.Elements.Count before it starts the thread. Start is the point where the loaded program is known, so this beats guarding every access in SimulationRun or trying to control when the class is first touched. It also resets stale block state between runs, which seems right for a fresh start. The field initialisers can stay for callers that read the arrays before any Start. The comment needs rewording to say Start is what guarantees the length.

For the test, I'll pull the file-writing and COMDLG32_FILE setup out of the existing load test into a Choose(program) helper so both tests share it. The new test sets oldChild and oldMother to empty arrays to mimic what an early Stop leaves. It then loads a small program whose output Y52 depends on ORB, sets X3A and X3B, and polls On("Y52") up to 100 times with 20 ms sleeps. It asserts that Y52 comes on, then clears Simulation.isRun so the thread stops.